The game mode that used to be called "Normal" is now called "Endless". The score code still checks for `GameMode.Normal`, which no longer exists. Score tracking, high-score saving and leaderboard reporting have to keep working for the endless mode, as well as for Scream and Versus.

In `Score`, the `ModeValid` property decides which modes keep a score: Normal, Scream and Versus. When a run ends, the score is saved as a high score, and only in Normal mode is it also sent to `SocialManager.ReportLeaderboard` under the "YOUR_NORMAL_LEADERBOARD_ID" id. The `GameMode` enum now lists Endless, Challenge, Scream and Versus, so every reference to `GameMode.Normal` has to point at `GameMode.Endless`. I'm doing a direct rename instead of adding Challenge to `ModeValid`. Challenge probably has its own scoring rules, so I keep it out, and that also keeps today's behaviour the same.

The leaderboard id string stays as it is, because it names an external board and not the enum value. Other files probably still check `GameMode.Normal` and need the same rename; I still have to search for them. A test should show three things: `ModeValid` is true for Endless, Scream and Versus and false for Challenge, and the leaderboard report fires only in Endless mode.